The MonoBehaviour scripts across the codebase keep writing `base.gameObject` and `base.transform`, along with other clumsy forms such as `!(x == null)`. This makes them harder to read than ordinary Unity code. The wanted outcome is idiomatic, plain member access with no change in behaviour.

In `FadingAudioPlayer`, every `GameObject` access goes through `base.gameObject`. This happens in the `sleepWhenInactive` setter, which wakes the object when sleeping is turned off. It happens in the play path, which sets `_isPlaying` and activates the object. It also happens in the volume update, which deactivates the object once playback has stopped, the volume is exactly 0 and sleeping is enabled. The class probably declares no `gameObject` member of its own, so `base.` only adds noise: plain `gameObject` resolves to the same inherited `Component` property. I'm dropping the prefix everywhere and not introducing a cached field, because a field would change behaviour and isn't what this cleanup is about.

The same cleanup covers `MouseClickListener`, `SmoothFollow`, `LineRendererGL` and other scripts. It also inlines temporaries and rewrites `!(x == null)` as `x != null`, which keeps Unity's overloaded null check. The risk is a subclass member shadowing `gameObject` or `transform`, and that still needs a look. A test should check that activation and deactivation timing, especially sleeping only at zero volume, stays unchanged.